Runners in the run scene have nothing to stand on. The built road chunks render a surface on the Ground layer, but that surface does not take part in physics. The road should be something runners can stand and move on, not just something they can see.

Init cuts the chunk's interpolated waypoints into track points and builds a mesh along them. It makes sure the model object has a MeshRenderer, applies the chunk's material, and puts the model on the Ground layer when that layer exists. There is no collider, so the Ground layer tag probably means little to any raycast or contact check the runners use. The mesh is drawn but cannot be hit.

I'll give the model a MeshCollider fed the same mesh, so the collision surface always matches what is drawn. I'll follow the existing get-or-add pattern so a re-Init does not stack a second collider, and I'll always assign sharedMesh because the mesh is rebuilt each time. A test should build a chunk and check that a downward ray onto the Ground layer hits its surface. I'll also update the class summary to say runners stand on the road.